When the Exchange backup info is loaded from the INI file, a storage group that has no NODB entry is supposed to get an empty database list. Right now it only gets an empty list if it is the first group. Any later group without NODB inherits the previous group's database list, so the UI and restore logic show databases under the wrong storage group. Also, the native GetInstanceNames and GetDatabaseDisplaynames calls should receive all of their string arguments as wide (Unicode) strings, like the other ExchangeAPI imports, so server and instance names reach the DLL in the form it expects.

In the loop over storage groups, I read the NODB value for "BKP INFO OF->" plus m_StrgGrp into StrNOdb. If its length is at least one, I build sDBList by adding each sDBName with Util.chSep separators. After that I always add the entry for m_StrgGrp to Exchgangeinfo. The problem is that sDBList is declared outside the loop and is only written inside that NODB branch. A group with an empty NODB therefore picks up whatever the previous group's iteration left in sDBList. The existing comment even describes this: the list is empty only when the group comes first.

The cleanest fix is to set sDBList to string.Empty at the top of each group's iteration, right after reading the profile and before the NODB check. Every group then starts from a clean list, and the concatenation inside the branch still works the same way. I could instead add an else branch that clears it, but resetting it unconditionally is simpler. The branch's own build, which prepends to sDBList, is unaffected, since sDBList is already reset inside that branch. With the reset, the stale-list note in the comment is wrong, so I'll shorten it to say a group without NODB gets an empty list. A test should load an INI with two groups, the first having databases and the second having no NODB. It should check that the second group maps to an empty string and the first keeps its own list.

On the P/Invoke side, GetInstanceNames and GetDatabaseDisplaynames marshal wszServername, wszAnnotation and, for the second, wszInstancenames without an attribute. Only the last parameter is marked LPWStr. Adding MarshalAs(UnmanagedType.LPWStr) to every string parameter makes them consistent with the wsz naming and with GetBackupRestoreRegistered. Callers don't need to change, since the managed signatures stay the same.